In the order-entry control, switching to a new symbol leaves the old stock's price in place, so quotes for the new stock never fill it. Until trading-rule data arrives, the lot size is zero. Switching symbols should show the new stock's price, and the lot size should start at a usable value.

When a symbol resolves to an EX_Stock, the control sets Stock and fetches Position, but it leaves Price alone. The carried-over price blocks the new stock's quotes from refilling it, probably because the quote handler fills Price only while it is empty or zero. That logic still needs a look to confirm. The simplest fix is to set Price to 0 right after the stock is found and before the position lookup. I prefer that to adding a "symbol changed" flag to the quote path. The lotSize field also defaults to 0, which is a poor starting value for quantity rounding. I will start it at 100 so it works before trading-rule data supplies the real value.

The comment on the quantity check is misleading. It says a set quantity is kept, but the code below recomputes any quantity that is not above Available from the order-quantity setting. I will reword the comment to match what the code does. A test should switch from one symbol to another and check that Price refills from the new stock's quote. It should also check that a fresh control uses a lot size of 100.